ChallengeManager has some small readability problems. A few expressions carry explicit casts that add nothing, and at least one local variable has a cryptic abbreviated name. The same kinds of leftovers turn up in related editor and view code. I'd like this tidied so the code reads more clearly and is easier to maintain, with no change to how challenges validate durations or hand out rewards.

Both duration checks cast coasterBrick.TrackLayoutParameters.duration to float before storing it in currentDuration. The min check compares the rounded value against currentChallenge.minDuration and the max check against currentChallenge.maxDuration. The cast is probably redundant, because duration is most likely already a float. I need to confirm that type first. If it turned out to be a double, dropping the cast would stop the code compiling rather than quietly change behaviour. In DelayedRewards, the CoasterBuildingView found through FindObjectOfType sits in a variable named cbv, which says nothing to a reader. I'll rename it to coasterBuildingView. It is only used within that method, so nothing else depends on the name.

I'm keeping this strictly cosmetic: no logic changes and no touching the RoundToInt comparisons. The same pass applies elsewhere. CoasterEditor casts the result of UnityEngine.Object.Instantiate to GameObject, which is unnecessary when the argument is already a GameObject. A view names a local tempCoasterStationModifierData0, which is easily confused with the loop's tempCoasterStationModifierData. A test should confirm that min and max duration validity and the reward flow behave exactly as before.